The web UI test for the credential CSV export fails, or at least cannot be trusted. It should confirm that the export starts with the UTF-8 byte order mark and the expected header row, whichever line-ending style the export uses.

The test currently fetches the export with `GetStringAsync` and asserts that it starts with "\uFEFF" followed by the header and "\r\n". `GetStringAsync` decodes the response through the content's charset handling, which recognises a UTF-8 preamble and drops it from the resulting string. So the BOM check cannot pass even when the server sends one. The header assertion also hard-codes CRLF, which ties the test to how the CSV writer ends lines. That style may vary by platform or change in the export code, which still needs a look.

I will fetch the raw bytes with `GetByteArrayAsync` and decode them with `Encoding.UTF8.GetString`. That call keeps the BOM as a leading "\uFEFF" character, so the test checks the bytes that actually go over the wire. For the header I will compare after `ReplaceLineEndings("\n")`, so CRLF and LF both pass. The quoted "Lovelace, Ada" row check can stay on the raw string because it contains no line break. The test file probably needs `System.Text` imported for `Encoding`.